When a settings update is aborted, the pending update group is cleared, but parameters still report value changes back to it. A later refresh of any parameter then still triggers a save. After an abort, no parameter refresh should lead to anything being saved.

Today `Abort` clears `_updateGroup` and aborts each entry in `_lookupTableOperations`. It leaves the `ValueUpdated` subscriptions on the parameters in place. Those handlers are `BasicOrArrayParameterUpdated`, `StructureParameterUpdated` and `LogicManagerValueUpdated`. So if a parameter is refreshed after the abort, the handler still runs and does save work the caller meant to cancel. Clearing the group only empties what is queued now. It does not stop new work from arriving.

I plan to unsubscribe every handler from every parameter collection: `_parameters`, `_arrayParameters`, `_structureParameters` and `_logicManagerParameters`, all seen as `IUpdateValue`. I remove all three handlers from each item rather than matching handler to collection. Removing a delegate that was never attached does nothing in C#, so this stays simple and can't miss a pairing. The `Cast` calls assume each collection's items implement `IUpdateValue`, which I still need to check. A test should abort, then raise `ValueUpdated` on a parameter of each kind, and assert nothing is saved.